The mail compose page misbehaves in several ways. A file chosen in the attachment box is never sent: sending ignores the upload, and saving a draft stores only the name the browser reports, so sending that draft later looks for a file the server never received. Opening a draft and editing it before sending has no effect, because the mail goes out with the draft's original text. With more than one recipient, the last address or game account is skipped unless the list ends with a semicolon, and the sent count comes out one short. All of this should just work.

Right now Page_Load, whenever an id is in the query string, reloads the draft and writes SendTo, Subject, Body, Attachment and EmailType into the controls on every request, postbacks included. Page_Load runs before btnSend_Click, so anything the user changed in the opened draft is overwritten before the send handler reads it. The fix is to fill the controls only when the request is not a postback. m_IsDraft still has to be set on every request, because the send handler depends on it to delete the draft after sending, so that assignment stays outside the new condition.

The attachment problem has two sides. The send path builds an Attachment from lblAttachment.Text, which only ever holds a value loaded from a draft, so a file uploaded in the same request is dropped. The draft path saves fnAttachment.Value, the name the client sent, and nothing writes the file to disk. I will add a helper that both button handlers call first. It saves the posted file under an attachment folder in App_Data, inside a new GUID subfolder so two uploads with the same name do not overwrite each other. It then stores the location relative to that folder, GUID plus file name, in lblAttachment, and the draft saves that value instead of the raw field. I use Path.GetFileName on the posted name because some browsers send a full client path.

When sending, the stored relative value is joined to the attachment folder and turned into a full path. If that path does not start with the folder, I throw a "附件不存在！" exception rather than attach anything, so a stored value can never point at a file outside the folder. The existing catch in the send handler will show the error message. I also wrap the MailMessage in a using block. The handler sends one message per recipient, and each Attachment keeps its file stream open until the message is disposed, so without disposal the file stays open across all of those sends.

The recipient handling splits on ';' and loops to Length - 1, and m_Count is set to Length - 1. That only works when the input ends with a semicolon, which the search popup adds, so typed lists lose their last entry. I will trim trailing semicolons before splitting and then loop over every element. This applies both to the game-account list and to the combined email list. The game-account loop builds m_Emails with a trailing ';', and the trim removes it. The single-entry branch stays as it is.

Other pieces change along with this. The search popup writes the selected values straight into a JavaScript string, so an account containing an apostrophe breaks the script. That needs JavaScriptStringEncode. The test browser should send uploaded files under their bare name, as a real browser does.

Tests should cover these cases. An upload on a direct send arrives in every mail, checked by the base64 of its content. Sending "a;b" without a trailing semicolon gives two mails and "共发送2封邮件". Two game accounts each get a mail. A draft saved with an attachment shows the GUID-prefixed name when opened, and after its subject is edited it sends with the edited subject and the attachment content. The draft is removed afterwards. For the search page, an apostrophe in a selected value must come out escaped.